The DOF enumeration `EFEDof` has duplicate spellings for the same values: `RX` is an alias of `Rx`, `RY` of `Ry`, and `XY` of `xy`. Because each value has two names, code uses both spellings, and any name lookup or enumeration of the members can give either one. The aliases should go, so that each of these degrees of freedom has one canonical name. Every caller, including the transform code that fills `DMap` and the plane-stress/plane-strain `K0` setup, must keep building and behave exactly as before.

In this transform file, `DMap` entries for rotational freedoms are set with `EFEDof.RX` and `EFEDof.RY`. This happens in several branches: the single-rotation case writes `RX` into column 4, and the three-rotation cases write `RX` and `RY` into columns 4 and 5 alongside `RZ`. Some branches have the sign flipped, where `-sqrMdzDir` is used. `RX` and `RY` are only aliases declared in the enum as `RX = Rx` and `RY = Ry`, so these calls already index the same dictionary keys as `Rx` and `Ry`. Nothing about the values is wrong today. The problem is that the enum has two names for one value.

Aliased enum members are a quiet source of trouble. When two names share a value, name lookups and string conversions can return either spelling, and enumerating the members probably yields the value more than once. It also lets the codebase drift between spellings, which is what has happened here. The clean fix is to drop the alias members from the enum (`RX`, `RY`, and `XY`) and move every use to the canonical `Rx`, `Ry` and `xy`. The other option, keeping the uppercase names and making them canonical, would mean renaming the real members and touching every existing user of `Rx`, `Ry` and `xy`. That is a larger, riskier edit for no gain, since the aliases were clearly added on top of existing names.

`RZ` is left as it is. It is not one of the aliases being removed, so it is probably a member in its own right, and the mixed casing next to `Rx`/`Ry` is unclear but not something I change here. After the edit, the `DMap[EFEDof.RZ][6]` lines stay exactly as they are. Because the underlying values of `Rx` and `Ry` are the same as the old aliases, every `DMap` write lands on the same key with the same coefficient, including the negated `-sqrMdzDir` entries. The `dofLst.Contains(EFEDof.Rot)` checks and the `dofOfs` handling are untouched.

Removing the enum aliases breaks any remaining reference to the old names at compile time, which is useful because the compiler finds every caller. Besides this file, the `K0` initialisation for `PlaneStress` and for `PlaneStrain`/`Axisym` uses `EFEDof.XY` and needs to switch to `EFEDof.xy`. The whole solution should still be searched for `RX`, `RY` and `XY` on `EFEDof`. That includes any string-based parsing of DOF names from input or saved files, which a rebuild would not catch.

For testing, the build itself is the first check. Beyond that, a test should confirm that the `DMap` built for the one-rotation and three-rotation cases has the same keys and coefficients as before, with the sign differences kept. A test should also confirm that the `K0` matrices for plane stress and plane strain are unchanged, and that `Enum.GetNames` for `EFEDof` no longer contains duplicate entries for these values.